In constant operating mode the air-flow controller filter treats the minimum and maximum volume flow as one value, but the product instances only receive it as the minimum: a minimum of 300 is mirrored into the filter's maximum, yet the instances' Vmax never gets 300. A maximum entered directly is also not carried over to the minimum. Both values should reach the instances and stay equal. When the maximum is cleared, for example because no product offers one, the user's minimum must be kept.

Today OnSelectedVolumeFlowMaxChanged returns at once whenever ConstantOperatingMode is set. The minimum handler copies VolumeFlowMin into VolumeFlowMax in constant mode, and the early return was how the two handlers avoided calling each other endlessly. The cost is that nothing the maximum handler does after that return, probably including pushing the value to the product instances, ever runs in constant mode. That is why Vmax on the instances stays unset. The constant-mode branch further down, which copies the maximum into the minimum, can never run, as its own comment admits.

I want to narrow the early return so it only applies when the filter is in constant mode and VolumeFlowMax is null. That case matters: InitRanges clears the maximum when no product offers one, and copying null into the minimum would wipe what the user typed. For a real value, the handler falls through, copies the maximum into the minimum and carries on. I expect the back-and-forth to stop because the minimum handler writes the same value back and the maximum's setter sees no change, so it does not raise the event again. I still need to check that the setters on EnvironmentInfo really compare before raising. Keeping a separate guard flag would also work, but relying on the value being equal is simpler and matches how the handlers already talk to each other. Both comments need rewording to describe the new flow.

A test should build the view model in constant mode with one AirFlowControllerInstance and set VolumeFlowMin to 300. It should then assert that the filter's maximum is 300 and that the instance's Vmin and Vmax are both 300. Finally it should clear VolumeFlowMax and assert that the minimum stays 300.